The test that loads the pizza ontology Turtle file only checks that a SPARQL query finds two facts about Margherita. It never checks that the loaded data ended up in the ontology's own named graph. The test should confirm the graph is listed and that the facts are read back from that graph.

Right now the test loads ontology.ttl with LoadGraph. It then runs a SELECT over `<http://ontology.example/pizza#Margherita> ?p ?o` with no GRAPH clause and expects two rows. That passes no matter which graph the triples land in, so a loader that writes to the wrong graph would go unnoticed. I want two tighter assertions. First, ListGraphs should contain `http://ontology.example/pizza`. Second, GetAllFactsForInstance, called with that graph node and the Margherita node, should return 2.

This goes through the store's own graph-scoped API rather than a hand-written GRAPH query. That way the test checks the path callers actually use, and both nodes are built with the node factory `n`. The count of 2 stays the same as before. The later Reinitialize and empty ListGraphs check stays as it is. I still need to confirm that the graph name the loader picks for this file really is the ontology IRI, probably taken from the ontology declaration.